After the safety checklist control is rebound to a new set of items, its list of checkboxes still holds boxes from before, and some boxes appear more than once. Whatever reads that list, such as the read-only and selection handling, then works on stale or duplicate entries. After a rebind the list should hold each checkbox that currently shows an item, once, and nothing else.

Today the BindingContextChanged handler in SafetyChecklistCheckboxList copies settings like LabelMaxLines and LabelLineBreakMode onto the checkbox and then always calls CheckboxList.Add. That event fires again when a checkbox is handed a different item or is taken out of the layout, when its context goes to null. So a reused box is added a second time, and a dropped box stays in the list forever; the doc comment on CheckboxListProperty even admits that nothing removes entries. Rebinding from four items to three probably leaves old and duplicate boxes behind, and whatever reads CheckboxList (probably the read-only logic) counts wrong.

My fix keeps the handler as the one place that tracks boxes. Each time it fires I remove the checkbox first, then add it back only if its BindingContext is not null. That makes the call idempotent and drops a box on unbinding without hooking child-removed events or rebuilding the list on ItemsSource changes. One catch: a reused box moves to the end of the list, so any order-based logic still needs a look. I'll rewrite the doc comment to match. The test binds four items, rebinds to three, checks two boxes, expects the third to be read-only, and asserts CheckboxList equals the boxes found in the visual tree.